Saving an edited row of the per-establishment production record (TblTodokedeJissekiJigyosho) overwrites every row that shares its registration number (TorokuSeq), not only the one being edited. One registration can have several breakdown rows (Uchiwake), so editing one silently copies its prefecture and location values onto its siblings, and the update can report more than one affected row. The save should change only the row identified by both registration number and breakdown, leaving the other rows alone. The prefecture table (TblTodokedeJissekiTodofuken) has the same fault and needs the same correction.

Today MakeUpdateSeqSql writes six columns, including TorokuSeq and Uchiwake themselves, but its where clause filters on TorokuSeq alone. The Update method's own comment admits that every row with the registration number receives the values and that the count can exceed one. That is the cause: the key used to find the row is only part of the row's identity. Since Uchiwake separates the rows under one number, the filter has to include it as well.

OleDb binds parameters by position, not by name, which is why SetUpdateSeqParam already sizes its array at seven and repeats TorokuSeq after the six set values. Adding Uchiwake to the where clause means one more placeholder after the TorokuSeq one, so the array grows to eight and a second Uchiwake parameter goes last. The order must match the placeholders exactly, or the values land in the wrong columns. I could take Uchiwake and TorokuSeq out of the set list, since they are written back unchanged. But that would reshape the set parameters and ripple into the other slots. Keeping the set list as it is and only adding the trailing key is the smaller change. The OleDbType for the new parameter should match the Uchiwake column. I am using BigInt here, while the prefecture table's matching change binds Uchiwake as VarChar, so the actual column types in both tables still need a look. The Update comment also has to change to say that only the one row is written.

A test should insert two rows with the same TorokuSeq and different Uchiwake, update one, and check that the other row keeps its TodofukenCd and SeizojigyoshoShozaichi and that the return value is 1. If the pair is probably unique, no case should return more than one. Updating with an Uchiwake that does not exist should return 0.